The marshalling stubs call interface methods by hard-coded vtable slot numbers. Comments warn that each number must match its named index constant, but nothing enforces this. A mismatch silently calls the wrong method. Each stub's slot should follow its interface's declared index, so the two cannot drift apart.

Right now CreateLanguage on ILanguageFactory passes the literal 6 to Func_string__IntPtr__. The comment beside it says the number has to equal idx_CreateLanguage. The same pattern repeats across the Globalization, Storage and Cryptography stubs: literal slots like 7, 8, 10 and 12, most with a note asking the reader to keep it in step with a named constant. The constants already exist in each interface's Vtbl. The literals are just a second copy of the same fact that nobody checks. I'll pass Vtbl.idx_CreateLanguage, and do the same at every other call site, instead of inventing a compile-time assertion or a test that compares literals to constants. Referencing the constant removes the duplication outright.

The "must match" wording then becomes meaningless, so I'll trim those comments. I'll keep the parts that still explain something, such as why slot 6 comes after the six IUnknown and IInspectable entries, which slots are skipped, and who owns the returned pointer. Behaviour should not change if the constants equal today's literals, so I still need to check each Vtbl value. A test could call one getter per interface, for example get_DisplayName, and check that it returns the expected string.